The header comment atop the Grid3D<T> extension members reads like a change log. It mentions an earlier commit and a "mended" Update. Readers need it to state plainly which members it supplies, why they exist, and where their data lives.

The file opens with a comment that frames its contents by history. It says they were added to 002_Mirror and were "not in the first commit", and it calls Update "mended". That wording only makes sense to someone who followed the past edits. The facts underneath are still sound. SpatialHashing3DInterestManagement calls Add, AddRange, GetAt by cell with an enumerator, Clear and changed. Grid3D<T> is a sealed wrapper of the native struct and cannot take them, so these members keep cells on the managed side in one table per grid object, and the native struct's own members are untouched.

I only rewrite the comment. It will describe the members by role, with Add filling the grid at each rebuild in Update, and it will keep the sealed-wrapper explanation and the note about per-object managed storage. I don't touch code, and the using directives stay as they are, so behaviour is the same and nothing new needs a test.